The test UI thread only runs posted work from its own consuming loop. When the program under test opens a modal screen on that thread, the continuations it posts wait until the modal loop ends, so tests of such screens hang. Tests need a way to run that pending work from inside the program's own loop.

Today the thread loop takes each action from queue.GetConsumingEnumerable() and runs it inside a try/catch. The first exception is kept in failure so that the next Invoke can report it. When the program starts its own loop on this thread, as a modal screen does, the outer loop is blocked. Anything the screen's awaits post through Post then sits in the queue. WinForms will not pump it for us, because it leaves that to its first UI thread. So I need a public way to drain the queue from code that runs inside the modal loop, for example a WinForms Timer tick in the test.

I'll move the try/catch into one Run method that both paths use, so a failure in drained work is recorded the same way, keeping only the first. The new method loops on TryTake and stops when the queue is empty, so it never blocks the modal loop. The heatmap test should check that the awaits of the all-logs screen complete while the screen is open, and that rows show once the cloud answers.